The hit colour mapping in the screenshot preview (grey when muted, otherwise green for keep, red for sell, orange for anything else) is written out again in the live overlay. Both copies have to be kept in sync by hand, so a colour tweak can easily leave the two views disagreeing. The preview and overlay should always use one shared mapping.

Right now ScreenshotPreviewWindow's drawing loop works out each hit's outline colour inline. Muted hits get Colors.Gray, otherwise it switches on Decision: LimeGreen for Keep, Tomato for Sell, Orange for the rest. OverlayWindow.Draw repeats the same expression almost word for word, with only a small difference in parentheses. Nothing ties the two together. If someone changes a colour or adds a decision case in one window and forgets the other, the overlay and the preview quietly start to disagree.

I'll move the expression into an internal static HitColor(AmmoHit) on ScreenshotPreviewWindow and call it from both places. I'm keeping it on the existing class rather than adding a new helper type because that keeps the change small. It stays internal because OverlayWindow is internal too. Muted has to keep taking precedence over Decision, and unknown decisions must still fall through to Orange. A test should cover all four cases through HitColor, including a muted Keep coming back Gray.